When sprites are packed into an atlas, each one copies one extra column and one extra row beyond its rect. For a sprite that reaches its source texture's edge, that read goes outside the texture. The extra pixels also bleed into the atlas next to the sprite and inflate the texel count. Packing should copy exactly each sprite's rect.

Right now the packing code reads from srcTx with GetPixels at the rect origin, using a size of (int)r.width+1 by (int)r.height+1. It writes that same enlarged block into the atlas at dx,dy. The comment even notes the extra column and row, and they also go into texelCounter. For a sprite whose rect touches the right or top edge of its texture, the read asks for pixels past the texture. Where the sprite does fit, the extra row and column overwrite atlas texels next to the sprite's destination, which should stay empty.

I'm dropping the +1 in both the GetPixels and SetPixels calls, so the copied block matches the rect exactly. texelCounter then counts only the real pixels. I'm not padding on the atlas side, because the existing spacing between packed sprites probably already handles gaps. A test should check that the texel just past a packed sprite's last column keeps the atlas's clear colour and does not pick up source pixels.